The logging rule modes are named AbsoluteValue and RelativeValue. These names do not say what the delta is measured against. One mode uses a physical quantity. The other uses a percentage of the full display span. The mode names should state those meanings plainly, so that rule configuration is clear to users and to maintainers.

The constructor switches on dataStorageRule.Mode to set _referenceDeltaValue. In the "absolute" case, it takes DeltaValue converted to the reference unit. In the "relative" case, it takes the span between MaxFullDisplayValue and MinFullDisplayValue, in reference units, divides it by 100, and multiplies by DeltaValue.Value. So "relative" really means percent of full-scale display, and "absolute" means a physical quantity with a unit. I'm renaming the enum members to PhysicalValue and PercentFSD so the names match the math. The computation itself stays as it is. The existing comment still describes the percentage behaviour accurately, so it can stay.

Renaming the enum members breaks every other reference to them, so the enum declaration and all its other uses need updating too. Anything that stores the mode by name probably needs a look as well, such as serialized configuration, database values, or UI labels. That matters most if the mode is persisted as a string and not as an integer. A test should confirm that each renamed mode still produces the same _referenceDeltaValue. For example, a range of 0 to 200 with a DeltaValue of 5 should still give 10.